Other predicted objects need the same "is it okay to play visuals now" check that the hammer uses before triggering animations and sounds. Today that check is probably private to the hammer, so it gets copied around. I want one shared check that any predicted identity can call, so effects never replay during resimulation and all objects behave the same.

The hammer gates every cosmetic side effect on CanAnimate(). That covers the "Hammer" sound and hit animation when hasHit becomes true, the StartChargingHammer trigger after the charge time is reset, and the StopChargingHammer triggers in both paths that clear ChargingHammer. The comment there says the aim is to play these only on the visual tick. The check itself probably lives only in this class. I plan to move it out as a shared extension on predicted identities rather than put it in a common base class. PredictedIdentity is the framework's generic base, and I probably shouldn't fork it or add an intermediate class just for one helper.

C# resolves an extension method only when it has an explicit receiver. So each unqualified call here becomes this.CanAnimate(), and the old member on the hammer has to go so the two don't conflict. Any other component with its own copy should switch over too, which still needs a look. The logic itself must not change. A test should show that the sound and triggers fire once on the visual tick and never during a replayed tick.